The command infrastructure that the style editor relies on, CommandHandler and the Command base class, now lives under Autodesk.MisaLor.Studio.UI.Command and no longer under Autodesk.Spatial.Studio.UI.Command. The point style editor and its sibling editors and column styles still refer to the old namespace, so they no longer build against the command library. Every style editor should again compile and keep its undoable apply commands working with the relocated command handler.

Today PointEditor imports Autodesk.Spatial.Studio.UI.Command. It stores a CommandHandler typed by its fully qualified old name and takes one in its constructor. Its nested ApplyPointSymbolizationCommand derives from Command.Command. That relative name resolves only because the enclosing namespace Autodesk.Spatial.Studio.UI.StyleEditor sits under Autodesk.Spatial.Studio.UI, where a Command namespace used to exist. With the command types moved, the using directive, the explicit qualifications and that relative base-class reference all stop resolving. Keeping Command.Command is not an option. Once Autodesk.Spatial.Studio.UI.Command is gone, it probably no longer finds anything, or worse it finds something unintended. A bare Command would also be ambiguous next to a namespace of the same name. So I write the base class out as Autodesk.MisaLor.Studio.UI.Command.Command and retarget the using directive, the field and the constructor parameter to the new namespace. PointEditor's own namespace stays where it is.

The same edit is needed in the line editor, whose ApplyLineSymbolizationsCommand has the identical Command.Command pattern. It is also needed in the column styles that call CommandHandler.FindCommandHandler, in the static cmdHandler holder, and in the other column files that only import the namespace. Other places that still name the old namespace need a look as well. A test should build the editors against a host exposing a CommandHandler through ICommandHandlerSource. It should then confirm that apply commands go through the new handler.